The AUB import code that merges a record into an existing plant card, or queues it as a new card, is hard to read. Several locals have placeholder names. The card's current properties sit in `Mine_`, which is easy to confuse with the card itself, `Mine`. The value read back from that dictionary is `Mine2`, and the chosen shelf is `C_`. Anyone checking the height, spread, design-note and verbatim-field rules has to keep translating these names. Please give them names that say what they hold. How the import behaves must not change at all.

The merge branch first looks up the existing card, `Mine`. It then reads that card's block properties into a case-insensitive dictionary named `Mine_`. If the read fails, it notes the fault, blocks the proposal and moves on. After that, every decision reads from `Mine_`. That covers whether height and spread count as blank across their three fields each, and whether a design note already exists so AUB's text goes to remarks. It also covers whether a field is empty and may be filled, whether an `aub_` key still holds HTML, and what earlier `aub_fills` history to append to. The new-card branch picks a shelf into `C_`, falls back from Herbaceous to Perennials, and builds the queue key from its id.

None of this is broken. The trouble is that `Mine` and `Mine_` differ only by an underscore, and one is a card while the other is a property bag. In a dense line like the `NoHeight` test, that makes misreading easy. `Mine2` says nothing about being the card's current text for one verbatim key. `C_` hides that it is the target shelf, which sits next to `Shelf`, a string, and `Groups`. I want names that carry the type and role: `MineProps` for the dictionary, `MineText` for the out value, and `ShelfCat` for the category.

I considered a larger cleanup. That could mean lifting the blank checks into a helper, or renaming `Mine` and `Record_` too, since `Record_` has the same trailing-underscore style. But `Mine` and `Record_` probably reach further through the method than the places I am touching, and I would rather keep this a pure rename that can be reviewed at a glance. Restructuring the merge rules would mix real changes into what should be a no-op. `ShelfCat` does not clash with `Shelf`, and both remain readable side by side.

I need to replace every occurrence so nothing still points at the old names. That includes the dictionary's construction and the fill loop inside the try. It also includes the `Blank` and `Same` calls in the height, spread, design_use and remarks logic, the generic field check, the verbatim-key loop with its `TryGetValue` and `IsHtml` test, and the `aub_fills` append. On the shelf side it includes the null fallback, the blocked message, the `QueuedNew` key, and the `ShelfId` and `ShelfName` assignments. The new names must not shadow any other locals in that scope. I still need to check that nothing in the surrounding method already uses `MineProps`, `MineText` or `ShelfCat`; the compiler would flag a clash in the same or an enclosing scope anyway. These are locals, so no other file is affected.

The behaviour to keep includes the trimmed comparison that skips a design note identical to the book's. Remarks still gets AUB's text only when remarks is blank and differs from it. An HTML reading is replaced only when it differs by ordinal comparison from the new value. The Herbaceous-to-Perennials fallback stays, as does the duplicate-name block via the shelf-id-and-key pair. The rename leaves all of this logic untouched.

The existing import tests should pass unchanged, and that is the real check. If there are gaps, a test should cover a card with partial height data, confirming AUB height is not mixed in. Another should cover a card with a design note and empty remarks, a card whose `aub_` field holds HTML, a re-import that extends `aub_fills`, and a herbaceous record with no Herbaceous shelf landing on Perennials.